The SLE4428 card reader code in this device class is unreliable on real cards. Properly issued cards carrying the "ISSSOFT" mark are not recognised, so users are either offered a conversion they don't need or hit a "读密码计数器失败!" error. A reader password of five or six characters makes initialisation fail. Reopening the reader leaks a device handle, and some failures are silently swallowed. The card-ID check after decrypting also compares untidy strings. I want marked cards accepted, passwords of up to six characters working, every reader handle released, and errors passed to the caller.

Start with the card mark. After reading, the code drops the last character and then trims before comparing with "ISSSOFT". So a card that really carries the mark never matches, and it falls into the "unmarked" branch, which offers conversion when a callback is set. Right after that, a second check compares the full trimmed read with "ISSSOFT". If it matches, it calls ic_exit and throws "读密码计数器失败!". Together these make every correctly marked card fail one way or the other. The fix is to trim the read without cutting a character, so the first comparison works, and to drop the second check. Then a marked card goes straight on to reading the password counter. I'm not changing the prompt logic itself, only making the comparison right.

The reader password buffer is `_DevRwPass`, created as four 0xff bytes. The copy loop runs while `i < chs.Length && i < 6`, so a five- or six-character password indexes past the end of the array. The catch then reports this as an init failure. I could cap the loop at four, but that would silently shorten a password the user set. Instead I'll grow the array only when the password is longer than four characters, to at most six. Short or empty passwords keep the 4-byte 0xff-padded buffer as today. Passwords longer than six are still cut at six, because the loop already caps there.

The P/Invoke declarations also look wrong. `csc_4428` takes a StringBuilder but uses CharSet.Auto, which can marshal it as wide characters while the other MWIC_32 entries use Ansi; I'll make it Ansi. `asc_hex` declares its length as C# `long`, which is 64-bit, and the `swr_4428` overload with a StringBuilder declares `icdev` as `long`. Every other entry treats the handle as `int`, so both become `int`. The same `asc_hex` declaration exists in other reader classes, and those probably need the same width fix so they stay consistent.

Where the reader is opened a second time, the handle from the first `auto_init` is overwritten without being released. Adding `ic_exit(icdev)` before the second `auto_init` frees it. I should check that nothing between the two calls still needs the first handle.

After decrypting `devCardId`, the code trims, then removes the last character, and compares with `cardId`. Trimming again after the removal keeps padding that was exposed by the cut from causing a false mismatch. Lower down, an empty `catch (Exception)` swallows everything, so the caller sees success or false instead of the real fault. I'll rethrow there, and the sibling card classes with the same empty catch should be handled the same way. Anyone calling this method now has to be ready for exceptions, which probably needs a check at the call sites.

For tests, the interop calls mean a fake or hardware bench is likely needed. The tests should pin down the following:
- A read of "ISSSOFT", with or without surrounding spaces, goes on to the counter read, with no prompt and no throw.
- An unmarked read still triggers the convert prompt when a callback is set.
- Passwords of 0, 4, 5, 6 and 7 characters give buffers of 4, 4, 5, 6 and 6 bytes, and init does not fail.
- Each `auto_init` is matched by an `ic_exit`.
- An exception inside the verification path now reaches the caller.